When the info popup in the main menu is shown again while it is already open, it replays its open animation and can close early, because the old 3-second auto-hide timer keeps running. Closing it also leaves the animator out of step. Each new message should restart the full display time without re-animating, and closing should reset the animation state.

Right now the show method sets the text, activates the object, always calls MenuManager.PlayOpenAnimation on the popup's Animator, and starts HideAlertAfterWait with 3 seconds. If a second message arrives while the popup is up, the open animation replays on a visible popup. The first coroutine also keeps running, so the popup hides on the old schedule, not 3 seconds after the newest message. HideAlert stops the coroutines and deactivates the object, but it never tells the animator the popup is closed.

I'll check the animator's "IsOpen" bool and only play the open animation when it is false. Before starting the string-named coroutine I'll call StopCoroutine("HideAlertAfterWait") so each message resets the timer. That's narrower than StopAllCoroutines. In HideAlert, before deactivating, I'll call MenuManager.PlayStopAnimation so "IsOpen" resets and the next show animates again. PlayStopAnimation probably needs to be added to MenuManager, and I should confirm it clears "IsOpen". A test should show two messages in quick succession and check that the open animation plays once and the popup hides 3 seconds after the second message. Then show it again after hiding and check that it animates.